The calibration test hand-rolls its own polling loop because the shared screen-wait helper cannot fail early when an unwanted prompt shows first. Tests should be able to wait for expected text and also require that some other text never appears beforehand. That keeps ordering checks short and consistent.

WaitFor in the test helper polls Screen() every 100 ms until the text appears. It asserts on a timeout, 15 seconds by default, and returns the screen. The calibration test wants one more rule: "Calibration failed for:" must show before "fully forward" is ever asked. So it copies the whole loop with its own Stopwatch, an Assert.DoesNotContain and a 10-second limit. I'd rather not have that copy drift from the helper.

I'll add an optional notBefore parameter, null by default, so existing callers behave as before. Inside the loop I assert that the screen doesn't contain notBefore, and the message names both strings and dumps the screen. The check only runs while the target text is missing. If both strings show up in the same poll, the wait succeeds, just as the old hand loop did. The calibration test then becomes a single WaitFor call with 10 seconds and notBefore: "fully forward". Its later Contains checks stay unchanged.